Several local variables in the view models and services have names that mislead readers or say nothing. One example is a variable holding a JSON string of saved math expressions that is named as if it were a boolean string. They should be renamed so that each name says what the variable holds, which makes the code easier to maintain.

In this view model, the code that restores saved keyword-matrix math expressions reads the "KeywordsMatrixMathExpressions" preference into a variable called km_math_exp_bool_str. That value is no boolean. It is JSON that maps an account key, then a key group ID, to a collection of KeyValueItem. It is deserialized into a nested Dictionary and looked up by Common.GetAccountKey(). I'm renaming it to km_math_exp_json. The same kind of cleanup covers the other places with opaque names, such as csrresults, ientry_logs, packingEntryFileID, dict1 and temp4_get_id. Each of those gets a descriptive name.

This is a pure rename. The preference key, the whitespace check, the deserialization type and the account lookup all stay as they are, so behaviour must not change. Every use of the old name inside its scope has to be updated, or the project won't compile. A build plus the existing tests for restoring saved expressions should be enough. Per account, saved expressions should still load when the JSON is present and be left unchanged when it is missing.